The OCR result conversion code reads native arrays of text entries, character entries and rectangle graphs with explicit `(IntPtr)` casts on pointer fields that are probably already `IntPtr`. The character rectangle read in the same loop already passes its pointer without a cast. This inconsistency makes the marshalling code noisier than it needs to be and suggests a type conversion is happening when it is not. The OCR result parsing should read uniformly and without redundant conversions. The values read and the behaviour of the conversion must stay exactly the same.

The loop over text entries reads each `MvpOCRTextInfo` by adding `i * Marshal.SizeOf(typeof(MvpOCRTextInfo))` to `result.pTextInfo` and calling `Marshal.PtrToStructure`. Inside it, it reads the text rectangle from `mvpOCRTextInfo.pGraph.graph` and, per character, reads `MvpOCRCharInfo` at an offset from `mvpOCRTextInfo.pCharInfo`. Each of these wraps the pointer field in an `(IntPtr)` cast. The character rectangle read just below uses `mvpOCRCharInfo.charRect.graph` directly with no cast. That strongly suggests these struct fields are declared as `IntPtr` and the casts are identity conversions left over from earlier code. I should confirm the declarations of `pTextInfo`, `pGraph.graph` and `pCharInfo` before relying on that.

If the fields are `IntPtr`, I can drop the casts and change nothing else. `IntPtr + int` has a built-in operator that returns `IntPtr`, so the offset arithmetic keeps its type and meaning. `PtrToStructure` still gets an `IntPtr`. Precedence is also unchanged: the cast bound only to the field, and the multiplication binds before the addition either way. I am not switching to `Marshal.PtrToStructure<T>`, `IntPtr.Add`, or unsafe pointer code. Those would be reasonable modernisations, but they widen the change beyond making the reads consistent with the existing uncast `charRect.graph` read. If any of these fields turns out to be a numeric type rather than `IntPtr`, the cast is doing real work and must stay. The compiler will reject the call in that case, so a build tells me.

Nothing else in the file needs to change. Existing OCR tests, or a run over a sample image, should produce identical text counts, character counts, rectangles and per-character data before and after. An entry with more than one text and more than one character is worth covering specifically, because it exercises the offset arithmetic at a non-zero index.